The repositories still encrypt and decrypt stored values through the old AES string helper, while the project is standardising on one shared cipher component. This repository's owner-marker read and write should use that shared component, so all stored data goes through a single encryption path.

This repository has two cipher calls. On read, it queries a table, takes the first cell of the first row and decrypts it with AesCipher.DecryptString using the supplied key. It then treats only an exact, case-sensitive "password_manager" as ownership. On write, it stores "db_owner" with "password_manager" encrypted by AesCipher.EncryptString. The group, template and section repositories make the same kind of calls, including their re-key loops that decrypt with the old key and encrypt with the new one. All of them move to the shared Cipher's Encrypt and Decrypt with the same (text, key) argument order, so only the call sites and a using directive change here.

I could keep AesCipher as a thin wrapper, but two parallel entry points would drift apart over time. The real risk is compatibility. Databases written with the old helper must still decrypt to the same marker, and I still need to confirm that. A test should write the marker and read it back, and should also read a value produced the old way. It should confirm that the exact-match comparison behaves as before.